Strings encrypted with the string overload of the cryptography class cannot be decrypted again. The cipher text comes back mangled, so a round trip between two peers fails instead of giving back the original text. Also, the bit strength passed to the constructor is not used for the local key pair. Both are wanted: string round trips that return the original text, and a local key of the requested strength.

The string Encrypt turns the RSA output into text with Encoding.ASCII.GetString. Cipher bytes are spread over 0–255, and ASCII cannot represent bytes above 127. Those bytes are replaced when decoding, so Decrypt's Encoding.ASCII.GetBytes never gets back the real cipher bytes, and g_RSAProviderLocal.Decrypt fails. Any text encoding that does not map bytes one-to-one would be fragile here. Base64 keeps every byte and gives plain printable text, so Encrypt returns Convert.ToBase64String and Decrypt reads it back with Convert.FromBase64String. The plaintext stays ASCII on both sides. The byte[] overloads stay as they are. Separately, the constructor stores m_BitStrength but builds the local provider with the parameterless constructor, so the requested strength never reaches the key. I'll pass _BitStrength to the local provider. The remote provider gets its key loaded later, so it can stay as is.

Decrypt now needs Base64 input, so any caller that hands it a string not produced by this Encrypt will get a FormatException. Those callers still need a look. A test should encrypt a string with one instance holding another's public key, decrypt it with the other instance, and get the original text back. It should also check that the local key size matches the requested bit strength.